Across the play-through tests, checking an inventory slot always takes two separate assertions: one for the sprite the item button shows and one for the code saved under the same "itemButtonPic_N" key. The pairs are repeated dozens of times. They are easy to get out of step, with one half dropped or written against the wrong index, and they hide what the test is really saying: this slot now holds this item. I want a slot to be checked in one statement that covers both the on-screen picture and the saved code, so each step reads as a single check.

Today the shared Play helper has Sprite(name), which returns the sprite name on a GameObject, and the tests call PlayerPrefs.GetInt directly. Usually when an item lands in a slot or leaves it, a test writes Assert.Equal on Play.Sprite("itemButtonPic_N") and then Assert.Equal on PlayerPrefs.GetInt("itemButtonPic_N"). The shutter tests do this for the mouse, the light, the seed, the yellow and red birds and the battery. The same pattern shows up in the room, garden, drawer and title tests. The two halves use the same key string, and they always describe one fact: what the player sees in the slot and what the save file records for it.

The trouble is duplication and drift. In RoomTests the charger check has its sprite and code assertions split apart by an unrelated assertion. Some places check only the sprite, and nothing shows whether that was on purpose or an oversight. A typo in one of the two key strings would check two different slots and still look plausible.

My fix is a small helper on Play. It takes the slot index and returns a tuple of the sprite name and the saved int, built from "itemButtonPic_" plus the index, so the key is written in one place. Tests then write Assert.Equal(("item_light", 8), Play.Slot(1)). xUnit compares value tuples by element. A failure shows both the expected and the actual pair, which points straight at whether the picture or the save is out of step.

I considered a custom assertion such as AssertSlot(i, sprite, code). It would give a slightly nicer message, but the tuple keeps the check inside normal Assert.Equal and can also be used in other comparisons. Another option is a helper that checks only one side. That would throw away the point, which is to keep the display and the save together. I name the tuple elements sprite and code so the return type explains itself.

Edge cases: an empty slot should compare as ("btnEmptyPicture", 0). Sprite returns null when there is no sprite, and the tuple carries that null through unchanged, so a missing image still fails visibly. I convert the places where both halves are asserted together. Where a test checks just the sprite, like the later "btnEmptyPicture" or "item_driver" checks, or just the PlayerPrefs value, like the 0 before get_light, I leave it alone. Tightening those would change what the tests assert, not just how they read. In the charger case I fold the separated code check into the tuple, and I add the battery code 1 next to its sprite, because that code is asserted as 1 elsewhere in the same test.

Besides this file, the room, garden, drawer and title tests need the same rewrite, including the TakeInto0 helper in the drawer tests, which becomes one tuple assertion. No game code changes. The test to pin down is the existing flows themselves: each converted assertion must still fail if either the displayed sprite or the saved code is wrong, so the suite's coverage stays the same while reading as one check per slot.